Several scripts wrap Instantiate calls in casts (`as GameObject` or `(GameObject)`) and carry other casts that do nothing, such as on player position and HP. These add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the coin perf test, Start fills m_Coins with `Instantiate(m_CoinBase) as GameObject`, and the key-press branch does the same before setting transform.position. Unity's generic Instantiate returns the type of its argument. If m_CoinBase is declared as a GameObject, as it probably is, the `as` does nothing. It also hides intent, because a failed `as` would silently give null instead of a compile error. I am dropping the casts rather than rewriting the calls in some other form, because the plain call already has the right static type. The first thing to check is the field declarations. If m_CoinBase, or any prefab field in the other scripts, is typed as Object, removing the cast breaks the `.transform` access and the assignments into GameObject slots.

The same cleanup applies to the (GameObject) casts on Instantiate in the snake, mine and enemy-manager scripts. It also covers the (float) cast in the Ennemy HP scaling. That product is already float, so the int truncation stays where it was. In Coin, the (Vector2) cast on GameData.INSTANCE.m_PlayerPos goes too. That removal probably depends on m_PlayerPos being a Vector2, which needs confirming, since mixing Vector2 and Vector3 in a subtraction would not resolve cleanly. A test only needs to confirm that the project compiles and that the perf test still spawns coins at the object's position.